Two zone problems need fixing. A zone stays locked when the player has collected exactly the number of stars it asks for, and it only opens with one more. Continue also ignores the zone the player last chose. After quitting and restarting, it should resume in that zone, not somewhere else. Both feel broken to players.

ZoneIsUnlocked opens a zone if it is flagged unlocked, or if it isn't locked from the build and TotalStarsCollected is strictly greater than RequiredStarCount. So reaching the requirement exactly isn't enough. The menu controller's announcement loop uses the same strict comparison, and I want both places to agree, so I'll change both to greater-or-equal. The announcement loop doesn't check ZoneLockedFromBuild, and I'm leaving that as it is. The existing test pins the old boundary, so I'll change it: 9 stars keeps zone 2 locked, and 10 opens it and announces it once.

For Continue, OpenLevelSelect already passes zone.ZoneNumber - 1 to SetLastSelectedZoneOnMenu so the level select button can return to it. That only lasts for the session. I'll also set GameDataInstance.LastZonePlayed to zone.ZoneSaveID. Nothing saves it immediately; it goes to disk with the level's first save. I'm using the save ID rather than the menu index because it stays the same even if zones are reordered. Probably LastZonePlayed already exists and Continue reads it, but I still need to check that. The test should pick zone 1, play level 1-1, restart on the same save folder and press Continue, then expect LevelTutorialScene.